The betting component has some confusing naming and leftover clutter. A local is named like a member field (m_characterIsDueling). Another is called kKCharacterData even though it holds a ParticipantData. The OnSerialize override ORs the base result with a flag that is always false. The request is to clean these up so the code reads honestly and matches the conventions used elsewhere in the mod. Behaviour must stay exactly the same.

In the bet eligibility check, the dueling status is stored in a local named m_characterIsDueling. The m_ prefix is what the class uses for fields such as m_placedBet, so a reader could think it is persistent state. I'll rename it to characterIsDueling.

In GetMaxBetLimitMult, the result of AccessParticipantData is typed ParticipantData but named kKCharacterData. The name is unclear and doesn't match the type. I'll call it participantData, which is also what other parts of the codebase use when iterating participants.

The OnSerialize override declares a bool flag set to false and returns base.OnSerialize(...) || flag. ORing with false changes nothing, so returning the base call directly is equivalent. It also still calls the base method, so any writes the base does are kept. I'm not dropping the override entirely: it is marked "dont use" and probably pairs with the OnDeserialize below it. The same dead-flag pattern exists in another networked component and should get the identical simplification there. Related tidy-ups in sibling files, such as renaming the variable in IsOnlyAILeft to say it tracks humans, fit the same pass.

There are no edge cases here, since every change is a rename or a removal of a constant-false operand. A test would only need to confirm three things. The bet condition gives the same result across the dueling, preparing, placed-bet and waiting-area combinations. The Gambler trait still yields 1.0 and others yield DEFAULT_BETTING_LIMIT. OnSerialize returns whatever the base returns.